The price search screen's results grid should show each found price the way a user reads it: the hotel's name, the room type, the board code and the operator's code, next to the currency the grid already shows by code. Today no test looks at those columns. The package price test also ticks the hotel by setting a flag on the screen's hotel list directly. That skips the screen's own step where ticking a hotel in the hotel drop-down loads that hotel's rooms, so a blank Room column could go unnoticed. The tests should pick the hotel as a user would and check that these columns are filled.

The test helper `Find` opens the search screen inside a using block. It fills in the operator, the sale date, the stay dates, the adult and child counts and the child ages, and sets `radioGroup1` to 0. It then chooses the hotel by getting the `HotelView` field, a `List<ContractEdit.MarketSelection>`, and setting `Check = true` on the entry whose `RecId` matches. After that it presses `simpleButton1`, asserts that no dialog came up, and returns the contents of `priceListBindingSource`. The screen is disposed before the caller gets the list back, so a test can only see the `PriceList` objects and never the grid.

Setting the flag works for the search itself, but no user picks a hotel that way. A user opens the drop-down (`popupContainerEdit1`), ticks the hotel in its grid (`gridControl2`) and confirms with `simpleButton4`. That confirm step probably loads the hotel's rooms behind a splash form. If the test skips it, the room lookup behind the results grid may never be filled. The row's Room column could then be blank or show a raw id, and the test would still pass because it only reads `Price`, `ContractPrice`, `PacketRemark` and `SpoId`.

I'll make the helper drive the drop-down the way a user does. It will open the popup, find the hotel's row in `gridControl2` by `RecId` with `GridUser.Row`, and tick its `Check` column with `GridUser.Tick`. Then it presses `simpleButton4` and pumps until `BelteTixMain.Splash.IsSplashFormVisible` turns false, so the room load has finished before the search button is pressed. Without that wait the search could run against a half-loaded screen and the test would be flaky. I'd rather pay that wait than keep poking `HotelView`, which would keep the test blind to what the screen really loads.

To check what the grid displays, the test needs the screen still open after the search. I'll split `Find` in two. The existing signature stays, though the package test stops calling it; it just opens the screen and hands off. A new private overload takes an already open `Search` and does the work. A test that wants the grid opens the screen itself and reads `gridView1` before disposing it. Returning the form or rebuilding the display text from the objects would not test what the user sees.

In the package test, with the 7=6 offer, I'll keep the existing price assertion. I'll add a check that the first row shows "Sunset Beach", "Double", "AI" and "TUI" under the "Otel", "Oda Tipi", "Pansiyon" and "Operatör" columns, read through `GridUser.Shown`. That pins the display names, including the room that only appears once the rooms are loaded. The captions are Turkish, so the column names have to match those strings exactly.

Other tests need the same attention. The currency test already reads "Döviz" from `gridView1`; it should also check "Otel" and "Operatör" ("Deniz Otel", "TUI"). The flight price test should read the same two columns from `grdFlightPrices`. Whether those screens fill the hotel and operator names the same way still needs a look.